Receipts sent to eTIMS need the right receipt type: a sale should go out as a sale ("S") and a refund as a credit note ("R"). The plugin's receipt type naming does not line up with this today, so the codes it sends are unclear and refunds may not be recognised as credit notes. Separately, a request read back from JSON should keep a fractional exchange rate intact rather than failing or losing it.

When building a request, the plugin picks the receipt type from `chequeTask.IsRefund`: `ReceiptTypeCode.Refund` for refunds and `ReceiptTypeCode.Normal` otherwise. The tests I want expect `receiptTypeCode` to serialise as "S" for a sale and "R" for a refund, which are the eTIMS sale and credit-note codes. So the enum should name them `Sale` and `Credit_Note`, with matching serialised values, and the ternary in `Request` should use those names. The enum declaration and anything else still using the old member names probably need updating as well. A quick search should find them.

The `[JsonConstructor]` on `Request` takes `exchangeRate` as `int?`. An exchange rate is usually fractional, so reading a stored or logged request with something like 1.25 would either fail or fit badly. I'll make the parameter `decimal?`. The property it fills probably already has that type, but I need to check, because Newtonsoft matches constructor parameters to properties by name and a type mismatch is easy to overlook. I'm not touching serialisation of outgoing requests.

Tests should pin down three things. A sale produces "S". A refund on the same order produces "R", carries the original trader invoice number in `traderOrgInvoiceNo`, and gets its own new `traderInvoiceNo`. The return key in custom data still holds the sale's number after the refund. A round trip through JSON with a non-integer exchange rate would cover the constructor change. The call site in the cash register service now passes `invoiceNumber:` by name, so the `Create` parameter name has to match that.